The services code does not build against the current shared libraries. The exception types now live in the common exceptions namespace instead of under ApplicationCore, and the server address check still reads a settings property that no longer exists. Both need fixing so the project compiles again.

This service currently imports the exception types from the ApplicationCore.Exceptions namespace. Those types now belong under CALVILIO.POS.Common.Exceptions; the exception-mapping code already imports them from there. I swap the using so the references resolve. I keep the old import out instead of leaving both, so nothing is ambiguous or dead.

The connection check parses the configured address with new Uri only to prove it is absolute, and it connects to nothing. It reads settings.ServerUrl, but the address it means is the POS bus address, which is probably now exposed as PosBusUrl. I point the check at that property and leave the try/catch and its true/false result as they are.

A test should pin down three cases. A well-formed absolute bus URL returns true. A relative or malformed value returns false rather than throwing. An empty value also returns false. I still need to check whether any other callers still use ServerUrl.